A synchronize with a DALI gateway brings its gears and groups into the project but ignores the input devices (sensors and buttons) that are already on the bus. The Input settings stay empty, and the next upload can overwrite the gateway's input and instance tables with nothing. Synchronize should read every input device and its instances, and an upload should write them back unchanged. A restore onto a replaced gateway must also carry over group names and scenes. A gateway that stops answering during commissioning must surface as a no-response error. Status must report each input instance's own value and failure.

As I understand the current behaviour, NewInstall fills the channel from the gateway's gear and group tables, but mChannel.DevInputs is not built from the gateway's input data. This probably means the model's input and instance tables start empty after a synchronize. Upload then writes those empty tables back, so a sensor that was commissioned on the bus disappears from the gateway. The fix I want is for synchronize to read entry 230, the input table, and entry 231, the instance table. From these it builds each DevInput with its LongAddress, NumberOfInstances and StartIndex, and each instance with its type, short address and instance number. Upload writing the same model back should then leave both entries byte-identical. I'm testing that round trip directly instead of checking a hand-written byte layout, because identical bytes are the real requirement and they don't tie the test to one encoding.

The test sets up two devices. The first is a sensor with instance types 3 and 4, so sensor[1] must come out as BrightnessSensor. The second is a button with one instance. StartIndex must run on across devices, so the button starts at 2. The button sits at short address 1, which shows that addresses are given out in order. DevInputs[2] must report no instances, so that unused slots are not mistaken for devices. After upload, ReadPropertyTableSize must give 2 for the input table and 3 for the instance table.

The status test currently fakes the input by running MDNewInstallation and writing raw bytes into entry 233. That proves nothing about how the gateway really reports instance status. I want the stub's AddInput to return the input so a test can set a value per instance and mark the whole device as not answering. The expectations then get more precise. Instance 1 has no error and a status of 300. Instance 2 belongs to the silent device and must show error 1. That checks that the failure is tied to the right instance and not spread over the whole table.

For commissioning, I want a gateway that stops answering to raise DcaException with Reason NoResponse out of Commissioning. StartCommissioning runs it, and BackgroundWork_Completed is where the indicator shows the error. That part is WPF and doesn't run under Mono, so the test can only confirm that the exception reaches that boundary. Whether Commissioning currently swallows this error still needs a look.

Restore currently writes the gear, group and slot entries, and the test already checks those bytes. A replaced gateway has never held group names or scenes. So the test gives group 2 the name "Office" and adds a scene item at 50 percent, then restores. Next it reads the gateway back through a fresh DeviceWrapper using ReadGroupNames and ReadScenes. The name must come back, and the scene item must point to the same Group object. A loose copy of the group would break editing later.

Beyond this test file, the gateway stub must model inputs, their values and a silent device. The DeviceWrapper synchronize, upload, status and restore paths must handle inputs and names. I'm also adding a motion/brightness sensor to the EtsHost simulated gateway, so that a manual synchronize shows something under Input settings.